In the equipment detail popup, the upgrade-equip button doesn't follow the same rules as the regular upgrade button. It stays visible on items already at 3 stars, and it looks usable when fewer than five unmounted copies exist. It should behave like the upgrade button so players aren't offered upgrades they can't perform.

The refresh logic in PopupEquipDetail hides upgradeButton once star is 3 or more and then breaks out. Otherwise it calls UICommon.SetButtonInteractableWithCanvasGroup on upgradeButton with the condition count >= 5. upgradeEquipButton gets neither treatment, so it stays shown and looks enabled whatever the star level or copy count. The simplest fix is to treat upgradeEquipButton the same way at both points: deactivate its GameObject in the star >= 3 branch, and pass it the same count >= 5 condition. I'm not inventing a separate rule for it.

The helper name suggests it works through a CanvasGroup, so the button probably needs one. The test scene builder adds a CanvasGroup to upgradeButton but not to upgradeEquipButton, and that setup needs the same addition. A test should check that the button is hidden at 3 stars, not interactable at four copies, and interactable at five.